References to the default configuration enums (such as ConfigurationType and SpacingType) written as a short `Config.` or `DefaultConfig.Config.` are probably ambiguous or resolve to the wrong type. Every such check should unambiguously target the default configuration definitions, so the project builds and frame-type comparisons keep their current meaning.

In the nogging update step, when the settings ask for vertical free nogging studs and the frame has splitting horizontals, `isDefautFrame` is set by comparing `frame.GetConfigurationType()` with `Config.ConfigurationType.WoodLog`. That short name depends on whatever `Config` resolves to from this namespace and its usings. Other places use different short spellings, `Config.` or `DefaultConfig.Config.`. Probably a second `Config` or `DefaultConfig` symbol is now visible somewhere, and the bare name no longer binds reliably. I could add a using alias per file, but it would be easy to miss in new files. Writing the full `DataClasses.DefaultConfig.Config.ConfigurationType` path everywhere is explicit and consistent.

Behaviour must not change: WoodLog, Wood and Frame checks, and the SpacingType assignments, still have to pick the same enum members. So I apply the same qualification in every file that makes these comparisons. These include the T-join helper, the identical-host filters, the nogging service, the frame-end spacing code and the mark configuration load. A search for any remaining bare `Config.ConfigurationType` or `DefaultConfig.Config` use is still needed. A test should confirm the build succeeds and that a WoodLog frame still gives `isDefautFrame` true while a Wood frame gives false.